The score and ball "+" pop-up texts rise by a hard-coded 90 units, duplicating the rise distance the base controller already defines. Tuning that value today means finding every copy. The rise should come from one shared definition, with the animation looking exactly as it does now.

Right now ScorePlusTxt and BallPlusTxt each call DOLocalMoveY(90, 0.6f) with SetRelative, tagged with the ids "score" and "ball". Each then fades over 0.4 s after a 1 s delay. The controller that is probably this class's base already declares PLUS_TEXT_RISE = 90f, but as a private const, so this class can't see it. That is likely why the literal got copied here. Adding a second constant in this class would just move the duplication. Widening the existing one to protected lets subclasses share it without making it part of any public surface.

Behaviour shouldn't change. The literal was an int 90 and the constant is 90f, but DOLocalMoveY takes a float either way. The duration, SetRelative, the fade timing and the ids all stay as they are. I still need to confirm this class actually derives from the one that owns the constant; otherwise protected won't reach it. A check should pin down that both texts still end 90 units above where they start, and that the "score"/"ball" ids can still be used to address the tweens.